The application code is hard to read because of needless noise. Settings and resource strings are reached through the full `Obmelor.Properties...` path on almost every line. There are boolean comparisons like `== false` and `== true`, redundant `this.` qualifiers and casts, generic type arguments the compiler already infers, and a flag-and-if pattern that wraps a plain boolean call. The update-handling class is the worst case, and several SOLO and SYLATO classes share the problem. Please tidy this so the code reads cleanly. Behaviour, messages and settings handling must not change.

The update-handling class reads its configuration straight from the generated settings and resource classes. The URL fields, `APP_NAME`, the `SoftwareUpdateEnabled` and `LastUpdateSearch` reads, the save before the search, and the `Reload` before restart all spell out `Obmelor.Properties.Settings.Default`. Every error, info and question message spells out `Obmelor.Properties.Resources`. `UpdatesExist` sets a local `result` to false, creates a new updater into `_updater`, flips `result` to true if `CheckUpdatesExists(false)` succeeds, and returns it. Elsewhere there are `== false` and `== true` tests, `this._updater` inside casts, `this.StartDownloadingUpdates`, a `(object)` cast before `as Updater`, and `Tuple.Create<string, string>` with both arguments already strings. None of this is a bug. It is noise that hides the logic, especially in the long `updater_UpdateOperationFinished` switch.

My plan is to refer to `Settings.Default` and `Resources` by their short names throughout this class. That needs the `Obmelor.Properties` namespace imported at the top of the file, which I'll add. I also need to confirm that nothing else imported there defines a type called `Settings` or `Resources`, or the short names could bind to the wrong type. The alternative would be local aliases or cached fields for the settings object. I'm not doing that, because `Settings.Default` is already the singleton. Caching it would add state for no gain, and it could confuse the `Reload` path just before restart.

For `UpdatesExist`, I'll return the result of `CheckUpdatesExists(false)` directly. The side effect must stay: `_updater` is still replaced by `CreateUpdater()` before the check, because the download that follows relies on that same instance. I'm keeping the comment that says so. At the call site I'll drop the `isUpdate` local and test `UpdatesExist()` in the `if` itself. The call order is the same, and only one call happens.

I need to check the smaller edits for equivalence. `(object)_updater as Updater` and `_updater as Updater` are the same reference conversion. `as` never runs user-defined conversions, so the cast through object adds nothing, and a non-`Updater` still gives null. `Tuple.Create` with two string arguments infers `Tuple<string, string>`, so `InfoMessage` receives the same type. `!softwareUpdateEnabled && !manualUpdate` is exactly `softwareUpdateEnabled == false && manualUpdate == false`. The same holds for `!manualUpdate` and for `if (_manualUpdate)`. Removing `this.` from `_updater` and `StartDownloadingUpdates` changes nothing, since no local or parameter shadows those names. Through all of this I'll keep the order of statements in each switch case exactly as it is: close the view or splash, set the message, then the dispose and flag resets in the order each case already has them.

Other files in the SOLO and SYLATO namespaces get the same treatment. Inside `Obmelor.SYLATO` and `Obmelor.SOLO`, `Properties.Resources` already resolves through the enclosing `Obmelor` namespace. Where a file uses bare `Resources`, it will need the same import, so each of those files still needs a look to confirm it compiles. One SYLATO file has a `using Obmelor.SYLATO;` that is redundant inside that same namespace, so it can go. `GetConfigurationDataPropertyFromList<SimpleConfigurationData>` can lose its explicit type argument if inference from `_inputModes` gives the same type. I should confirm there is no overload for which that inference changes which method is picked.

Nothing observable should change, so the main check is that everything builds and the existing update flow behaves as before. If I add a test, it should cover a few points. `UpdatesExist` returns whatever the updater's `CheckUpdatesExists(false)` returns, and it leaves `_updater` set to the freshly created instance. The automatic check still returns without searching when updates are disabled and the check is not manual. The no-updates case still posts the `UpToDate` text with the `SearchingForUpdatesCaption` caption.